When the project documents workspace opens, the acting user's share identity holds only id, display name and admin flag. It does not know which organization the broker session belongs to. The actor should carry the signed-in company's organization code so that share authority checks can be tied to the right company.

Right now the workspace loader checks the company mark against the central session's OrganizationCode and throws if it does not match. After that it builds a ShareActor from user.Id, user.DisplayName and whether the role is Admin. The organization code is used for the guard, and then it is thrown away. Anything downstream in LoadWithAuthority that reasons about the actor cannot tell which organization it acts for.

I'll pass the same App.BrokerLogin?.CentralSession?.OrganizationCode into the actor. I'll fall back to an empty string when there is no broker login or session, so the value is never null. I want the actor to carry the code itself, not have each consumer re-read App state. ShareActor's constructor has to accept the new argument. Every other place that constructs ShareActor, probably including the reload path from SharedFolderWindow.ReloadActorFrom, needs a look so they agree. Tests should pin down that the actor carries the session's code, and that it carries an empty string when no session exists.